The main form's code is hard to follow. Its grids are called dgvPageTwo through dgvPageSeven, which says nothing about what each tab holds. Handlers still carry designer defaults such as tabControl1_SelectedIndexChanged and toolStripButton2_Click. The cash-register loader is named differently from its sibling loaders, and a local is misspelled dataRoWiew. On a tab change, every search box pair is cleared except the permission pair: its detail box keeps stale text. I want names that describe what each thing is, and the permission search boxes cleared like the others, with no other change in behaviour.

Today the form sends every tab switch to tabControl1_SelectedIndexChanged, even though the control is tabMain, and the load routine calls that handler directly so the title and panels match the first tab. SelectAllOnCurrentTab and DeselectAllOnCurrentTab map tab indices 2 to 7 to dgvPageTwo through dgvPageSeven. Only the doc comment links those grids to tab indices, and it calls them "the numbered grids". A reader has to open the designer to learn that index 2 is warehouses and index 6 is cash registers. The loaders are LoadWarehouses, LoadSummaries, LoadDictionaries and LoadTransformations, next to loadAdapKasy, which is named after its adapter and not its data.

One part of this is a real bug, not only naming. In the tab-change handler, the dictionary, transform and report boxes are cleared in pairs: the list box and its detail box. The permission line instead clears UserSearchBox and PermissionSearchBox, so PermissionDetailSearchBox keeps its old text after the user leaves the profile tab and comes back. Following the pattern of the other three lines, the permission pair should be PermissionSearchBox and PermissionDetailSearchBox. I still need to check whether UserSearchBox is used anywhere else and whether something else should clear it. If nothing else does, dropping it from this line may change behaviour on the user side.

I am renaming rather than adding comments or a lookup table from index to grid, because the names are the problem. Once the grids are dgvWarehouses, dgvSummaries, dgvDictionaries, dgvLayouts, dgvCashRegisters and dgvTransforms, the index chain reads correctly as it is. I considered an array of grids indexed by tab, but that would hide the explicit mapping and change the structure of a change that is meant only to rename. The loader becomes LoadCashRegisters to match its siblings. The edit and delete profile code gets dataRowView in place of dataRoWiew. toolStripButton2_Click becomes toolStripOdswiez_Click, after the refresh button it belongs to. The condition that decides whether to load grids or remove tabGrid now calls GetProgSerwisBlokada instead of HasProfileFlag. I need to confirm that a method with that name exists and returns the same value, so the tab is kept or removed exactly as before.

The other files using these names have to move together. The partial class files call SyncRowsWithTable with dgvPageTwo and dgvPageFour, and those become dgvWarehouses and dgvDictionaries. The warehouse mode handlers get names that describe the button they serve, while keeping their mode numbers and table prefixes. The permission grids become dgvAssignedPermissions and dgvAvailablePermissions. FilterAndMarkMatches gets readable parameter and local names. The designer file is probably where the grid fields are declared and the event handlers are wired, so it has to be updated too. Otherwise the build fails, or worse, a handler silently stops being attached.

There are some edge cases. tabMain_SelectedIndexChanged is called with a null EventArgs from the load routine, and it must keep ignoring its arguments. The reload path removes tabGrid for good when the check fails, and because the renamed call decides that, a wrong mapping would be easy to miss. EditProfile still returns without doing anything when Current is null, and the delete path still deletes only the current row. The rename leaves both unchanged.

A test, or a manual check, should confirm several things. Switching away from the profile tab and back empties both permission search boxes. Select all and deselect all on each of tabs 2 to 7 affect only that tab's grid. The grid tab is kept or removed exactly as before. The refresh button still asks before discarding unsaved changes. A clean build with every designer event still wired is the basic check.